The localization lookup on LanguageManager is called SetfabsText, which is unclear and suggests it sets something when it actually returns the text for a key. Callers and tests should use a plainly named getter so the localization code reads correctly and is easy to find.

LanguageManager exposes SetfabsText(string target). Its doc comment says it gets the text for a key, and it looks the key up in dict with TryGetValue. The name is unclear and reads like a setter, so I want to rename it GetText and leave its behaviour alone. I could keep SetfabsText as an obsolete forwarding alias. Instead I'll rename outright and update every caller, which avoids carrying two names for the same lookup. The known callers are MessageWindow.ShowMessage, for the dialog title and content, and these tests. I should still search the project for any other SetfabsText use, including anything that refers to it by string, such as UnityEvent bindings wired in scenes or prefabs.

The tests compare dialog text against the localized value for the same key, "InvalidTitle" for the invalid-placement dialog and "SaveSuccessContent" for the save dialog. They need to call GetText so they still compile. Their assertions stay as they are: the dialog text equals the lookup result, and the title is not empty. Since only the name changes, the existing expectations are enough.